The load/save progress control in the Android remote keeps its subscription to the show controller's progress event after it leaves the screen. It should listen only while attached to a window, so detached views stop getting updates and are not kept alive by the controller.

The control keeps a `ShowController` in its `show` field and updates `Progress.Progress` from `Show_LoadSaveShowProgressReceived`. Its subscription to `LoadSaveShowProgressReceived` is probably made once, wherever `show` is assigned, and never undone. The controller lives longer than the view, so every dismissed control stays referenced and keeps receiving progress callbacks for a view that is no longer on screen. I still need to check where that subscription happens now.

I'll tie the subscription to Android's lifecycle. `OnAttachedToWindow` subscribes, and `OnDetachedFromWindow` unsubscribes before calling the base. Both guard against a null `show`. On attach I remove the handler before adding it, so a second attach, or an earlier subscription made at assignment, can't register it twice. Any existing subscribe-at-assignment probably stays harmless with that remove-then-add. A test should attach, detach and re-attach the control, then check that one event gives exactly one update and that nothing happens while it is detached.